WheelDust's Update carries dead code. It builds a RaycastHit and a world-space collider-centre position that nothing uses, and it names the ground hit with the misspelled "whiteellhit". The method should read cleanly while keeping dust spawning on sideways slip exactly as it is now.

Right now Update allocates a RaycastHit named hit and computes tempPos from CorrespondingCollider.center via TransformPoint, but never raycasts or reads either one. It then declares a WheelHit named whiteellhit, assigns it a fresh WheelHit, and passes it to GetGroundHit as an out parameter. An out argument is always written by the callee, so that pre-assignment does nothing. The behaviour that matters is spawning SlipPrefab at the hit point when the absolute sidewaysSlip exceeds 0.15 and SlipPrefab is set. None of that depends on the unused locals.

I'll delete hit and tempPos, drop the redundant initialiser, and rename the variable to wheelHit. The threshold, the SlipPrefab check and the Instantiate call stay unchanged. WheelAlignment_Script has the same leftover pattern and gets the matching rename and initialiser cleanup, though its raycast there is live, so hit and tempPos stay in that file. Nothing to test beyond checking that dust still spawns above a 0.15 sideways slip and stays absent without a prefab.